When the goods grid is sorted by clicking a column header, the stock-item detail that appears for the selected goods belongs to a different goods row. The detail grid should always show the items of the goods row the user actually selected, whatever the sort order.

Right now I take dataGridGoods.CurrentRowIndex and use it as an index into the Goods table's Rows collection. Then I call GetChildRows("Goods_StockItem") on that row and import the children into a cloned StockItem table for the detail grid. The old comment states the assumption: the grid lists Goods rows in table order. That only holds while the grid is unsorted. The grid row index is a position in what the grid displays, which is probably the table's DefaultView. Once the view is sorted, the index picks the wrong DataRow. So the fix is to index DefaultView instead and take .Row from the DataRowView before asking for child rows. That keeps the rest of the filtering logic as it is.

The same wrong pattern sits in the goods selection dialog and the user-functions handler in another file. It also sits in the batches-info form, against the Item table. Those get the same DefaultView treatment so the forms agree. A test should sort the goods grid descending, select a row, and check that the detail grid holds exactly that goods' StockItem children.